Several Android click handlers have names that don't match what they do. The article link button's handler is called OpenPacoModal, but it only opens the article in the external browser. Other handlers have the same problem. Rename them to describe their actual behaviour, so readers aren't misled about modals or tags that don't exist.

In this view, the link button's Click is wired to OpenPacoModal. That method does one thing: it calls OpenExternalBrowser on _articlePacoLink.ArticleUri. No modal is involved. The name probably survives from an earlier design, and it misleads anyone tracing what tapping the link does. Similar mismatches exist elsewhere. The related-article views subscribe a handler named TagClick that raises RelatedClickHandler with the related article. The WhatsApp share icon is bound to GoogleShareClicked, even though that method targets "com.whatsapp".

I'm renaming this handler to OpenArticleInBrowser, a pure rename with no behaviour change. I'm not restructuring it, for example into a lambda, because it stays subscribed for the view's lifetime. Wherever a handler is also unsubscribed, in Dispose or OnDetachedFromWindow, the -= has to use the same new name as the +=. Otherwise the build breaks, and a stale reference would leave a handler attached. The _articlePacoLink field keeps its name for now; that still needs a look. Since behaviour doesn't change, an existing or simple UI test only needs to confirm that tapping the link still opens the browser.